The resource explorer's top level should list the public, organization-personal, system-content and personal root folders, not the hidden and system ones it asks for now. The presenter should also resolve from the container as IResourceExplorerPresenter like the portal's other attribute-registered services, so the explorer works end to end.

When parentId is null, the presenter calls m_resourceService.GetRootResourceProperties for m_organization with IncludeRootFolders.Public | Hidden | System | Personal. The roots a user should browse from are probably the organization's personal folders and the system content folder. Hidden and System likely reach either too much or the wrong folders, so I pass Public | OrganizationPersonal | SystemContent | Personal. I still need to check what each IncludeRootFolders member covers, and whether anything else still passes Hidden or System expecting the old listing. Only the null-parent branch changes. Child listings stay as they are.

For registration I use the InstancePerDependency attribute from Autofac.AttributeExtensions, with As set to IResourceExplorerPresenter, rather than a hand-written module entry. That keeps the registration next to the class. It is per dependency because the presenter holds per-organization state, so it must not be shared. I need to look for an existing manual registration and remove it, so the type is not registered twice. A test should check that the interface resolves to a new presenter each time, and that a root listing passes exactly those four flags.